Every screen spells the print-mode values differently. This form's preview and print buttons pass `eModeImpression.DLL` and `eModeImpression.DIRECT`. Other forms use `PREV`/`IMPR`, `Preview`/`Print`, `mAperçu`/`mImprimante`, `ModeApercu`/`ModeImpression`, `ePreview`/`ePrint`, and so on. The print-mode enumeration is being settled on one pair of names, `Apercu` and `Impression`, so the preview and print buttons on the treasury balance form must use those names. The three reports should keep their behaviour: preview still previews and print still prints.

On this form, three `CtrlPreviewPrint` controls each have two handlers. `agPreviewClick` calls `EtatDesSoldes`, `BalanceDeTresorerie` or `ReconstitutionResultatFiscal` with `eModeImpression.DLL`. `agPrintClick` calls the same routine with `eModeImpression.DIRECT`. These names don't say what they mean, and they differ from the spellings the other forms use for the same enumeration. The enumeration is now being cut down to `Apercu` and `Impression`. Once that happens, the old member names in this file won't compile, so the form has to move to the new names along with every other caller.

The fix is just renaming. Preview handlers pass `Apercu` and print handlers pass `Impression`. The three report routines keep their `ByVal mode As eModeImpression` signature, so their bodies don't need edits, provided they only pass `mode` through. I still need to check whether any of them compares `mode` against an old member name, because that would break too. This form refers to the enum unqualified, without the `OutilsReport.` prefix that some other forms use. An import probably provides it, and that should keep working. Keeping an alias for `DLL`/`DIRECT` on the enumeration would keep old code compiling, but it would undo the point of having one vocabulary.

The real risk is crossing the mapping. I take `DLL` to be the preview meaning and `DIRECT` the print meaning, based on which handler each sat in. A test, or a manual check, should confirm that each of the three preview buttons opens a preview and never sends the report to the printer, and that each print button prints.